Friend-related socket requests in this controller pass bare numeric protocol IDs (22003 to add a friend, 22903 to like a friend). These magic numbers are unclear to readers and easy to mistype. Each request should refer to its protocol by a meaningful shared name, with the same wire values as today.

Right now OnAdd builds a SocketNetCommand with the literal 22003 and the AddFriendSuccess/AddFriendFail callbacks. The like path does the same with 22903, but only when the friend isn't already liked and isn't the system friend. The same 22003 appears in several other friend and chat screens, so the add-friend ID is duplicated across the codebase. Nothing ties these numbers to their meaning, and a typo in one place would route the request to the wrong handler with no warning.

I'm swapping the literals for named protocol constants, NetProtocol.ON_ADD_FRIEND and NetProtocol.ON_FRIEND_SOCIAL_LIKE. The other call sites get the same treatment, so every add-friend request uses one name. I'd rather have a central constant than a local field per class, because the IDs are shared between files. The constants must equal 22003 and 22903 exactly, since the server still expects those values. The fields, callbacks and the like guard stay as they are. The check is that each constant resolves to the old number and that add and like still reach the same server handlers.